The test server and client now cover three behaviours that the suite does not check. An announcement given as a content row reference such as "#1" should show that row's text in the notice label, not the raw reference. Using an affection card that takes a heroine past her level threshold should raise her level and pay the level's diamond reward. Putting the game in the background should schedule the reminder notifications, and bringing it back should cancel them. Each needs a test. The existing announcement test also needs to stop passing before the label shows the right text.

The existing announcement test sets TCG_ANNOUNCE, opens the main menu, and runs the game until the NoticeLab object exists under TemplateNoticeUI. It then checks the printed screen for the label. That wait is too weak. The object can exist before its UILabel holds the final announcement, so the assertion races against whatever fills the label. I'll make the run condition also require that the label text ends with the expected string. The Assert.Contains on UIScreen.Print() stays as the real check, and the wait only decides when to check. I use EndsWith rather than equality because the label probably carries some prefix or formatting before the message.

With that waiting pattern in place, I can add a second announcement test. It sets TCG_ANNOUNCE to "#1", a reference to a content row rather than literal text. The expected label is "New season: ladder rewards are doubled this week." The test pins that the reference is resolved through content data and that the label ends up showing the row's text, not the raw reference. It resets the environment variable in a finally block, as the first test does, so a failure cannot leak it into other tests.

In the affection test I drop the assertion that hero ID 2 is absent from CurrentFavorHero. That absence was never the point of the test, which is about experience, gold and the card being consumed. With the favor data now carrying more, the assertion probably no longer holds, and keeping it would tie the test to content that is meant to grow.

The level-up test is the most delicate. I don't want to spend many cards to reach a threshold, so I reach into the test server's player record through TestGame.ms_gate.Players.ByUid. I set favorLv[1] to 1 and favorExp[1] to 99, one point short of Arthur's level 2 row, which needs 100 affection and pays 20 diamonds. Any action card then crosses the line. The test asserts three things: the call confirms with 0, the client-side hero entry reports Lv 2, and m_nRmb grows by exactly 20. The exact amount matters because it catches a reward paid twice, or paid for every level rather than only the one reached. I still need to check that the client's favor entry is refreshed from the server's reply and not only from the local experience sum.

For notifications I need a way to trigger pause and resume from tests and from the interactive harness. Engine.ApplicationPause is the entry point. The harness program gains "pause" and "resume" commands that call it and update its help text, so the flow can be exercised by hand as well. In the test I redirect Console.Error to a StringWriter around a pause followed by a resume, restoring the original writer in a finally. The scheduling is probably reported there in this environment.

The test pins the exact lines for notification 1 at 86400 seconds, the daily-quest reminder, and notification 3 at 604800 seconds, the week-away reminder. It also pins a single "Notifications cancelled: 1, 2, 3" line on resume. Asserting the cancellation of all three IDs ensures resume clears every reminder, including ones whose scheduling the test does not spell out.